The stat comparison panel in the hero equipment view takes two hero objects named vo1 and vo2. Its helper compares two integers named num1 and num2. Nothing in the code says which argument is the hero's current stats and which is the stats after the equipment change. That makes it easy to pass them in the wrong order and show green gains as red losses. I want the parameters to say plainly which is the current value and which is the preview value. The on-screen output must stay exactly the same.

Right now setData(HeroVO vo1, HeroVO vo2) fills fifteen Text components, Text_v1 through Text_v15. Each one comes from a call to setText with a field from vo1 and the same field from vo2. The fields are Capacity, BATK, BHP, BPower, BWill, BKeen, BArmor and BMR, then Crit, the three resists and the three AtkDeep variants. The last seven get a "%" suffix. setText(Text txt, int num1, int num2, string end) shows num1 plus the suffix. If num1 is greater than num2, it appends a red "-" with the difference. If num2 is greater, it appends a green "+" with the difference. When the two are equal, it shows num1 alone.

So the first argument is the number that is always displayed, and it acts as the baseline. The second argument is what that baseline is compared against. The first object is the hero as it stands, and the second is the hero with the candidate equipment applied. The names vo1/vo2 and num1/num2 hide that. A caller reading the signature can't tell the order, and a swap would not crash. It would quietly flip the colours and show the preview number as if it were the current one. The real fix is to make the order self-describing.

I'm renaming the setData parameters to hero and preview, and the setText parameters to value and previewValue. I considered reordering the arguments, adding a wrapper type, or changing the comparison so the order stops mattering. Each of those changes behaviour or touches callers, and the order does matter because only one number is displayed. Renaming is enough to document the contract. C# callers that pass arguments by position need no change. Any caller that used named arguments such as vo1: or num1: would break when the names change, so I'll search for those. setText is private, so only that kind of named use in this class could be affected. For setData I still need to check the callers.

The arithmetic stays identical in each branch. The red case shows value minus previewValue after a "-". The green case shows previewValue minus value after a "+". Both differences are positive, so the sign always comes from the literal. The suffix still goes on both the base number and the delta. The colour codes #ff0000 and #00ff00 are unchanged. Equal values still print only the base. The odd mixed indentation stays as it is, because reflowing it would bury the rename.

There are some edge cases I'm not changing. Negative stats or large differences still go through plain int subtraction, the same as before. Null HeroVO arguments would throw exactly as they do today. The hasKey helper below this method is unrelated and stays as it is.

A test should check that, for a pair where previewValue is greater, the text is the base value followed by a green "+delta". It should also check the reverse case gives a red "-delta", that equal values give just the base plus suffix, and that "%" appears on both numbers for the percentage fields. It should confirm that setData shows the hero's numbers, not the preview's, as the base in every one of the fifteen fields. Running it before and after the rename should give the same strings.